When an existing property whose owner is a process is opened in the editor, its stored process type is lost. The type combo box comes up empty, and the stored value is reset to -1. If the user saves without choosing again, the process type is gone. Opening a property should show its saved process type and keep it.

When the owner type changes to Process, the handler hides the person-variation grid and sets _ownerTypeTypeRequired to false. It then unconditionally sets Property.OwnerTypeType to -1 and reloads ComboBoxOwnerTypeType with ProcessType values. That branch probably also runs while an existing property is being loaded, so the persisted value is wiped before anything can display it. The code that restores selections after loading handles PersonVariation, but nothing selects a ProcessType. Since Save only rewrites OwnerTypeType when a type is picked, an untouched save keeps the -1.

I guard the reset with _isInitialized. It still clears a stale article type when the user actively switches to Process, but it leaves loaded data alone. In the restore method I add a Process branch that walks the combo items and selects the ProcessType whose NumericValue matches property.OwnerTypeType. I match on NumericValue rather than using Items.Contains, because the stored value is an int. A stored -1 or unknown value simply selects nothing. Tests should cover three cases: loading a process-owned property shows its type and saves it unchanged, switching to Process after load resets the type to -1, and an unmatched value leaves the combo box empty.